The settings window tests fake the desktop opener with their own code. They put an xdg-open script that records what it was asked to open in the program folder, and they put that folder in front of PATH. Other tests, such as ones that click links or open folders, need the same fake opener, so the setup should be reusable from the shared test helpers. It should also clean up after itself, restoring PATH and removing its files.

Right now SettingsWindowTests builds the opener by hand in its constructor. It makes a bin folder under Program.Folder, writes an xdg-open shell script that appends its first argument to opened.txt, and marks the script executable with chmod. It then saves PATH in OldPath and puts bin in front of it. Teardown puts PATH back, and OpenedPaths reads the log. None of this depends on the settings window itself, so I'll move it into a disposable class in the shared helper module next to ProgramTestHelpers.

The class shouldn't rely on a program folder. Instead it makes its own temp directory with a GUID in the name, so two openers never share a log. It captures the old PATH when it is constructed. Dispose restores that PATH and deletes the folder recursively. Opened returns an empty array when nothing was opened yet, the same as the current helper does. In SettingsWindowTests, the field initializer creates the opener and teardown calls Opener.Dispose. A test should check that the paths the settings window opens still come through Opened.